UriUtil's query helpers match parameters by substring rather than by exact key. Asking for "y" in "a?xy=1&y=2" returns the value of "xy", and replacing "y" also rewrites pairs like "w=y". Lookup and replacement should act only on the pair whose key is exactly the requested name.

Both getValueByParam and replaceValueByParam split the query on '&' and test each pair with s.Contains(param). That test is true whenever the name appears anywhere in the pair, whether in another key or in a value. So getValueByParam stops at the first such pair, "xy=1", and returns "1". replaceValueByParam rewrites every pair that mentions the name, which turns "w=y" into "w=5". I'll compare the key instead, meaning the part before the first '=', using s.Split('=')[0] == param in both loops. This is an exact, case-sensitive comparison. A pair with no '=' gives the whole pair as its key, so a bare "y" matches in getValueByParam. The outer uri.Contains(param) check in replaceValueByParam can stay as a cheap pre-filter. The doc comment needs to say "whose key is param".

The tests should pin down both failing cases. "a?xy=1&y=2" with "y" should return "2". "p?xy=1&y=2&w=y" should become "p?xy=1&y=5&w=y". The existing cases where the name is missing still need to hold.